The manifest viewer always fetches the maker's stylesheet from one fixed web address. There is no way to render a manifest with a different stylesheet, such as a local file, so it cannot be tested offline or customised. Users should be able to name another stylesheet through a DRADATIA_MANIFESTXSL setting.

Today the viewer's constructor passes the public ManifestXsl field, a fixed http URL, straight to svc.Network.GetResponse. It then transforms the manifest XML with that stylesheet and navigates the browser to the result. Nothing lets a user or a test point it at another stylesheet. The services already expose svc.OperatingSystem.Environmental. Judging by the "_MANIFESTXSL" suffix and the DRADATIA_MANIFESTXSL name, it probably prefixes the key with DRADATIA and returns null when the variable is unset. So I read Environmental("_MANIFESTXSL") and fall back to ManifestXsl with ??. I prefer this to adding a constructor parameter because it leaves the callers alone and keeps the default behaviour.

The value may be a web URL or a file URL. I still need to check that GetResponse handles file URLs. A doc comment on ManifestXsl should mention the setting. ManifestViewer is a WPF window that cannot run under Mono, so the test repeats its steps on the services instead. It sets the variable to a file URL for a sample .xsl, clears it in a finally block, runs the transform, and asserts that the page starts with <html> and contains the expected heading and table cell.